The property class no longer builds. The value-type enum and the log-subject enum now use one unified set of names across the core. This class still uses the retired ones: Counter, EmailAddress, Binary, Image, RealC, ReferenceId, Password, Dictionary, ActiveReferenceDictionary and LogSubjects.ApplicationObjects. Callers also refer to translation-mode names that the nested translation enum does not have. I want the class to compile against the current enums and keep its classification logic: auditable, simple, indexable, counter, reference-like and container checks. It should also keep the email size rule and counter serialization, so downstream behaviour does not drift.

Right now the property class decides most of its behaviour from chains of comparisons against AlfaValueType members. The containers that cannot be audited are Binary, Image and ContainerMIN. The auditable and simple lists include Counter, Password, ReferenceId and EmailAddress. IsCounter checks Counter with a non-negative counterStart. MakeValue sets precision on RealC values. The XML reader forces EmailAddress properties to EMAILVALUE_SIZE. The writer emits CounterStart only for Counter. The reference-like table lists Dictionary and ActiveReferenceDictionary. Both catch blocks log under LogSubjects.ApplicationObjects. None of these names exist under the current enums, so the file fails to compile. The sibling files already switch to Integer, Real, RealArray, Email, Bindata, Picture, Reference and ReferenceArray, and to LogSubjects.General, Debug and Server.

The fix is to map each retired name to its current counterpart. Binary becomes Bindata, Image becomes Picture, Counter becomes Integer, EmailAddress becomes Email, and RealC becomes RealArray, which keeps the AlfaRealCValue cast. ReferenceId becomes Reference, Password becomes String, and both dictionary kinds become KeyValue. The log subject becomes LogSubjects.Application. I could instead add the old names back as aliases on AlfaValueType. I won't, because the value-type enum is shared, and the other files are already moving to the single vocabulary. Keeping both sets of names would only spread the confusion.

The translation enum at the bottom of the class is different. It is small and local, and callers already use other names for its states. Here I add aliases instead of touching the callers. NotDataTranslatable and otTransDisable both map to None, and DataTranslatable maps to ManualAndAutomated. Manual, ManualAndAutomated and NotTranslatable keep their numeric values. I don't know why one name is spelled otTransDisable, but callers spell it that way, so the alias has to match. Because aliases share the underlying value, any serialization by number stays the same. A switch over this enum now meets duplicate values, so I need to check that no caller switches on both an alias and its target.

Several types now collapse onto one member, which leaves redundant comparisons. There are checks like String || String and Reference || Reference, and KeyValue appears twice in _referencePropertyTypes. These are harmless for membership tests, and I can tidy them later. The part that needs care is Counter becoming Integer. For Integer properties, IsCounter and the CounterStart attribute now depend only on counterStart being non-negative. I need to look at the default counterStart and how it is read, so that plain integer properties are not suddenly treated as counters. The same applies to the old Password and ReferenceId paths. Whatever set those types before probably now produces String or Reference, and I need to confirm that in the loader.

Other code also needs attention. The catch sites elsewhere need the renamed LogSubjects members, and every remaining reference to the retired AlfaValueType names has to be updated, or the build stays broken. The comment above _referencePropertyTypes still mentions Dictionary and ActiveReferenceDictionary. It is worth revisiting so that it describes KeyValue.

Tests should pin down the following. IsNotAudiatableContainer is true for persistent, non-static Bindata and Picture properties. An Email property read from XML ends up with EMAILVALUE_SIZE whatever size the file states. An Integer property with counterStart at zero or above reports IsCounter and writes the CounterStart attribute, and one with a negative counterStart does neither. MakeValue on a RealArray property carries the precision. Reference and KeyValue count as reference-like types. Each translation alias compares equal to its target value.